A counting door, such as the one on gate row 12, does not work when its object tree holds more than one Animation and the first one found has no Open clip. The door should open its leaf on the second entry and then run its event, so that the linked bars drop. Today a child without the clip, such as a plain frame, stops the whole sequence. The leaf never opens and the event never fires. Level designers need doors whose frame and leaf each carry their own Animation to work.

In SGMonoAnimationMore, every Animation from GetComponentsInChildren gets its wrapMode, speed and time set on the m_strAniName state. The code assumes every child has that clip. For an Animation with no "Open" clip, the indexer returns null, and the first wrapMode write fails. Because the frame is met before the leaf, the loop stops there. The leaf's clip is never set up or played, and whatever comes after, probably the gate event that drops the bars, never runs.

The smallest fix is to skip any Animation that has no state for m_strAniName and carry on with the rest. I could instead look up only the first Animation that has the clip. But the loop is clearly meant to drive every matching child, and a door may have several animated parts. Skipping keeps that behaviour. I should also check whether other SGMonoAnimation subclasses index clips the same unguarded way, because they probably share the same weakness.

The test should build the scene the way the host's place does. It places a gate fragment holding a StageActiveGO that targets a Bars child. It then places a portcullis with a trigger BoxCollider, SGMonoTriggerCollosion_EXThis and StageGateSetting with argument "12". The portcullis has a Frame child whose Animation has no clips, then a Leaf child with Anim/Door/Open. The player waits past the three-second window that counts from the start, then walks in and out twice. The test asserts that the leaf is playing Open and, after a few more frames, that the bars are inactive.